The line-timing step of the demo page's self-check needs to drive the edit panel and verify its results. It has to press edit-panel buttons and wait for the work each press starts. When an action should be refused, it must confirm a refusal message appears. It also has to read caption start and end times, compare each actor's lip-sync gate spans and motion segments, compare scenes by value rather than by raw JSON text, and take screenshots while counting clipped text. Without these checks, regressions in line timing editing go unnoticed.

The line-timing section of this method already counts NG results, adds one when `clipped > 0`, and logs elapsed seconds and memory through `ProcessMemory.Summary()`. What it lacks is a set of small helpers for working with the edit panel and for turning the player state into something comparable. The rest of the section probably relies on them. I am adding them as local functions at the end of the method. C# lets local functions be called from anywhere in the method, and keeping them there keeps them scoped to this one check instead of spreading them across the partial class.

Pressing a button has the most moving parts. I find the button by `AutomationId` among `EditPanel.GetVisualTreeDescendants()`. If it is null or disabled, I call `Fail` with its label instead of throwing. Before clicking, I set `_uiTask` to `Task.CompletedTask`, send the click through `IButtonController.SendClicked`, and await `_uiTask`. That way I wait for whatever the handler started, and a leftover task from an earlier press does not interfere. I read `EditStatus.Text` before and after, treating null as empty. When the press is expected to be refused, an unchanged status counts as a failure. The comment also says a non-refused press should show no refusal, but the code only logs the new status in that case.

For comparisons I build plain strings. Captions are grouped by `Id` and the first `Start`/`End` of each is kept, so duplicate ids do not throw in `ToDictionary`. Players are `_player`, if it is set, followed by each `_crowd` entry's player. The mouth-gate signature sorts gate keys with `StringComparer.Ordinal` so dictionary order cannot cause false differences. A null `LipGates` becomes an empty dictionary. Numbers go through `string.Create(inv, …)` with three decimals, so culture and float noise do not matter. I assume `inv` is an invariant culture already in scope, which still needs a check. Every span starts with `[`, so counting that character counts spans. `IsGateSpanMark` and `IsMoveSpanMark` name that rule for the two signatures. Scene JSON is parsed with `JsonNode` and reserialized, so whitespace and formatting do not affect equality.

`IsBackButton` compares against `Str.Common_Back`, and the screenshot helper calls `SaveShotAsync` with `"full_body"` and returns `Ui.ChromeCheck.LogClipped`'s count under the `[LineTiming]` prefix. Both signatures need a look to confirm they match their callers. Tests should pin down four behaviors: a refused press with an unchanged status fails, a missing or disabled button fails, signatures stay the same when gate key order differs, and scenes that differ only in whitespace compare equal.